The texture-lookup helpers in the client code that split a pitch name like G_4 use opaque local names such as tmp, suffix1 and suffix2. From those names a reader cannot tell that one part is the note and the other the octave. Please rename these locals so the file-name construction reads clearly. Behaviour and the texture file names produced must stay exactly the same.

Both texture helpers split the PitchValues name on '_' into a variable called tmp. GetNotationTexture then builds the file name from prefix, noteName, suffix1 and suffix2. suffix1 is the accidental suffix from GetAccidentalFileNameSuffix. suffix2 is really the octave, tmp[1], as the comment about G_4 says. Calling the octave a "suffix" makes it look like it belongs with the accidental, and tmp hides that the array holds name parts. I'm going with nameParts, suffix and octave. Those match the existing comment, and the sibling method uses suffix for the accidental too, so the two methods stay consistent. The same kind of cleanup is happening in the PlayerPrefs and pitch-detection code, so this matches that work.

This is only a rename. The format strings, the indices and the calls to GetAccidentalFileNameSuffix and _rm.GetNotationTexture stay as they are. The IndexOutOfRangeException comment about names without an underscore still holds, and I'm leaving that behaviour alone rather than adding a guard in a rename. If there is a test, it should check that a value like G_4 with a given clef and enharmonic still produces the same file name as before.